Our logger's background worker handles at most one queued entry and then exits. If it runs before anything is queued, it quietly hits an empty queue and returns. Entries logged after that can sit in the queue and never get written. The worker should stay alive and write every entry as it arrives, without polling or failing on an empty queue.

Right now WorkQueue takes the lock on queue.SyncRoot, calls Dequeue once, writes that entry and returns. On an empty queue, Dequeue throws InvalidOperationException. The catch-all swallows it, and the old comment even treats reading from an empty queue under load as a known case. So the design depends on one thread per entry plus luck with timing. The enqueue side already goes through Queue.Synchronized, which locks the same SyncRoot, so that is a good place to signal the worker.

I'll turn WorkQueue into a loop that waits on queue.SyncRoot with Monitor.Wait while Count is zero. Re-checking the count in a loop covers spurious wakeups and entries that were queued before the worker started waiting. After enqueueing, the producer takes the lock and calls Monitor.Pulse. I use Wait/Pulse instead of sleeping and polling so there is no delay and no busy spin. A ThreadInterruptedException should end the loop so the thread can be shut down. Other exceptions are still swallowed so one failed write doesn't kill the worker. WriteEntry still runs while the lock is held, so producers block during writes. Whatever starts the worker thread probably needs a look, since it may start one thread per entry. A test should queue several entries one after another and check that all of them get written. It should also check that interrupting the thread stops it.